The cyclic message loop never sends a heartbeat. The heartbeat provider can build the message when asked, but it contributes nothing to each cycle, so the peer never sees a regular sign of life. Every cycle should include one heartbeat reflecting the current state.

HeartbeatMessageService implements ICyclicMessageProvider, but its CreateMessages is an empty iterator that only does yield break. The class summary even says it adds nothing to the cyclic loop. The Message property already builds a heartbeat from current state, apparently including MachineWorkingMode from _machineModeService. So the fix is small: yield that message once per call. I won't add timers or a separate send path. The loop already drives providers, and yielding from CreateMessages keeps the heartbeat on the same cadence as everything else.

Because Message is read lazily inside the iterator, each enumeration builds a fresh heartbeat from the state at that moment rather than a cached one. That is exactly what a heartbeat needs. I'll update both the class comment and the method comment to match. A test should enumerate CreateMessages and assert it returns exactly one message. It should also change the machine mode and check that the next enumeration reflects the new mode.